On the message conversation page, arriving from the send-message page removes that page from the back stack, but this keeps happening on every later visit, not just once. Leaving the page also keeps a stale search state. Leaving can also crash when no thread is loaded. The page should behave cleanly each time it is visited.

Right now the page checks the static _IsFromSendMessagesPage in its navigated-to handling. If the back stack has entries, it calls RemoveBackEntry, and the comment says outright that the flag is not cleared here. Because the flag is static, every later arrival at this page still sees it as true. Each time, it strips whatever entry happens to be on top of the back stack, which may well be a legitimate page. I clear the flag right after the removal so the skip happens once per trip from the send page. I keep the back-stack count guard so the flag survives if there is nothing to remove.

In OnNavigatedFrom, UnregisterGetMessagesEvent dereferences _CurrentThread unconditionally. If the page is left before a thread is assigned, that throws. A null check there is enough, since there is nothing to unhook in that case. I also reset _IsSearchingMessage when leaving so a half-finished search doesn't carry into the next visit. Tests should pin down three things: a second navigation to the page leaves the back stack intact, leaving with a null thread doesn't throw, and the search flag is false after leaving.